The bulk insert and bulk update endpoints for depots (depolar) write each list element as its own statement. If one element fails partway through, the rows already written stay in the database. A batch should be all-or-nothing, so that clients can retry safely without creating partial duplicates.

Today both the insert and the update action open a SqlConnection and pass the whole `depolar` list to Dapper's `ExecuteAsync`. Dapper runs the statement once per element. Nothing encloses those runs, so an error on, say, the third element leaves the first two committed. The catch block still returns an error, and the caller cannot tell what was saved. The other bulk controllers (şube, transfer siparişi, irsaliye) have the same gap and get the same treatment. I want the batch handling to stay consistent across them.

The fix is to begin a transaction on the open connection, pass it to `ExecuteAsync`, and commit after the call returns. If an exception is thrown before the commit, disposing the transaction rolls it back, so the existing catch path does not need an explicit rollback. I'm keeping the Dapper per-element execution rather than switching to a table-valued parameter or SqlBulkCopy, because that would mean reworking the SQL for a small gain. A test should send a list where a later element violates a constraint. It should then assert that the endpoint reports an error and that none of the earlier rows are persisted.